When PhysicalAssessment_All is reloaded with a transport that has no intake/output rows, TotalIntake and TotalOutput still show the previous transport's figures. The totals should drop to zero whenever the intake/output table is emptied before a load. Otherwise stale balances appear against the wrong transport.

Right now the dataset hooks IntakeOutput.RowChanged and IntakeOutput.RowDeleted to IntakeOutput_RowChanged, which recomputes m_TotalIntake and m_TotalOutput from the rows that are not deleted. Loading a transport probably clears the table first. Clearing raises neither of those row events, and a transport with no intake/output rows then adds nothing. So the totals are never recomputed and keep the last values. I want the same recompute to run when the table is cleared. I'll rename the handler to IntakeOutput_Changed and widen its signature to (object, EventArgs) so one method can serve RowChanged, RowDeleted and TableCleared. I'll update its summary comment to say so too. This beats writing a second handler or resetting the fields by hand in the load path.

The existing test already covers rows that are loaded, changed and deleted. I'll extend it. It will save a second PhysicalAssessment with TRO_E_Noseq set to transport + 1000000 and no intake/output rows. Then it reloads into the object that already holds figures and asserts that TotalIntake plus TotalOutput is 0. The test name will also say "Cleared".